The EtherCAT device editor offers no shared contract for online requests to a slave, such as CoE requests or acyclic mailbox sends. Code that wants to talk to a live slave has nothing common to send a request through, to write its payload into a data node, to read back the answer over several packets, or to close the connection. Please add that contract to this file, next to the existing customization hooks. Service kinds must also be addressable by the names other versions use, so callers written against either naming keep working.

This file already holds small shared contracts for the EtherCAT editor, such as the SuppressCallModularChange hook, and it imports from the Core.Device and DeviceObject namespaces. It has nothing for online communication with a running slave. A component that wants to issue a CoE request or a mailbox send therefore has no type to program against. Because the services are meant to be found through the component manager, the contract has to be an interface here and the implementation can live elsewhere.

I want an enum for the service kind with two real values, CoE and Mailbox. The other names (CoEServiceRequest, etcCOMMU_COE, AcyclicExplicitMailboxSend) go in as aliases with the same underlying values. That keeps callers that use those names compiling and comparing equal, and I avoid a second enum with conversions between them. The request and the answer go through two delegates. The writer callback fills an IDataNodeWriter. The reader callback takes an IServiceTagReader and returns false while the request is not finished, so multi-packet answers can loop. For the next packet, SendAsyncService sends the same IETCOnlineService again. SendETCService also takes a plain AsyncCallback for completion. The service object carries its payload as object, since CoE and mailbox payloads differ.

I bring in IDataNodeWriter and IServiceTagReader as using aliases and do not import the whole Core.Online namespace. A full import could bring in names that clash with ones already reached through Core.Device or DeviceObject; I still need to check for that. A test should pin down that each alias has the same value as its primary kind, and that the enum members keep their numeric values 0 and 1. Implementations should be checked to keep calling the reader until it returns true.